In the refund import record window, "重新导入" (re-import) does nothing useful because it calls a service with an incomplete method name. "刷新进度" (refresh progress) can also time out on slow queries. Re-import should actually re-run the import, and the refresh should tolerate long waits.

The "重新导入" case calls DB.Call with "fenxiao.refund.GxRefundRecord.", which names no method, so the re-import never reaches the backend. It still shows "重新导入完成" and reloads the list, which hides the failure. The intended service method is probably importGxRefundAgain. The refresh case wraps its query in DB.Protect(true) with no timeout, while other windows being moved to the same calling style use DB.Protect(true, 180000) for slow calls. I'll pass the same 180000 here so a long queryImportRefundResult doesn't fail early. The alert and reload after the protected block still run as they do now.

The detail dialog opens through DoModal with GxRefundRecordDetailWindow.Pump. The surrounding windows are switching to the generic DoModal<TWindow, TParams>(null, params) form, so I'll follow that here instead of keeping the Pump form. Tests should check that re-import invokes importGxRefundAgain with recordId, importNo, null and false. They should also confirm the detail window opens with ImportNo and RecordId set.